Document numbers built by GetNumber repeat. A morning and an afternoon time at the same clock reading give the same number, and the same numbers come back every year. I want numbers that tell AM from PM and include the year, so documents stop clashing.

Right now GetNumber appends DateTime.Now formatted as "MMddhhmmss" to the prefix. That format has two problems. "hh" is the 12-hour clock with no AM/PM marker, so 02:05:09 and 14:05:09 on the same day collide. There is also no year, so each month/day/time slot repeats every year. I'm switching to "yyMMddHHmmss". "HH" gives the 24-hour clock, and "yy" adds a two-digit year, so the suffix grows from ten to twelve digits. I'm choosing a two-digit year over "yyyy" to keep numbers short. It only repeats after a century.

I'm keeping the rest of the behaviour as is. Two calls within the same second still return the same value. DateTime.Now is still local server time. A null prefix still yields just the digits. The doc comment has to be updated to say twelve digits and describe the new fields. Anything that parses these numbers or assumes a fixed length probably needs a look. A test should check that a fixed afternoon time produces "HH" hours and that the year is included.